The 西游 treasure detail panel sends operation codes that no longer follow one naming scheme. The same action goes by different names across the treasure views (for example 洪荒_装备法宝 and 洪荒_穿戴法宝). Reset sends 洪荒_重置包裹, which reads as a bag reset rather than a treasure reset. Each button here should send the single agreed treasure code for reset, unequip, equip and upgrade, so client and server agree.

Right now the panel's reset handler sends 洪荒_重置包裹 cast to short, and unequip, equip and upgrade send 洪荒_卸下法宝, 洪荒_装备法宝 and 洪荒_升级法宝. Each passes this.Id wrapped in an object array. The other treasure views name the same actions differently: 洪荒_穿戴法宝 in one, 洪荒_法宝_装备 and 发送_法宝_取下 in another. The reset code here points at a bag operation, which is probably wrong. I'm moving every view onto one 洪荒_法宝_* family. Equip becomes the activate code, which two of the list views also send when an item is clicked.

I'm changing only the codes. The (short) cast on reset, the object-array argument, and the Hide-before-send behaviour for equip and unequip stay as they are. Reset and upgrade still leave the panel open. The shared OperationEventCode enum has to carry the new members. Any remaining references to the old names elsewhere still need a look. The server probably needs to treat equip and activate as the same operation, and that needs confirming. A test should check that each button sends the expected code with the current Id, and that only equip and unequip hide the view.